Plugin tools read their inputs and write their outputs through `InputProperties` and `OutputProperties`, but every access first casts the collection to a concrete `Dictionary<string, PropertyValue>` or `Dictionary<string, OutputPropertyValue>`. This is noisy and repeated on every line. It is also fragile: any tool breaks at runtime if the backing collection is ever not exactly that dictionary type. Tools should be able to look up and assign properties by name directly. Lookups and assignments must keep behaving as they do now.

Today the gray-difference tool computes the average, foreground and background grays and their differences from `bgAverage`. It then writes each value through `((Dictionary<string, OutputPropertyValue>)OutputProperties)["..."].Value`. The other tools, for line grasping, two-line measurement and stain area, use the same pattern for both inputs and outputs. The casts are only there because the declared type of these properties does not expose a string indexer. The cast quietly depends on the runtime type being that exact `Dictionary`. I would rather the declared type carry the indexer than have every call site assume the concrete class.

So the change belongs where `InputProperties` and `OutputProperties` are declared, probably in a shared base class that still needs a look. I expose them as an indexable string-keyed collection, and every tool then drops its cast. Another option is a small helper method per property, but that keeps a layer of indirection that plain indexing makes unnecessary. It would also touch every call site anyway. All tools that use the cast have to be updated together, including files beyond the ones I am editing here, or they will still compile and keep the fragile cast.

A missing key must still throw; one tool's comments already rely on that for "ReverseNgResult". That means the new declared type's indexer needs to have the same throwing semantics as `Dictionary`, and `.Value` must stay assignable through it. A test should run a tool end to end and check that each named output, such as "AverageGrayDifference" and "BackgroundGray", holds the computed value. It should also check that reading an absent input key still fails rather than returning a default.